Two spots in the data menu's Excel import code still hold values in single-use locals. One is the parsed test time and the other is the page-count remainder. They add noise without adding meaning. Inline them so the import logic reads more directly, and keep its behaviour exactly the same.

In the row-import loop, the cell text is trimmed and parsed with DateTime.Parse into tempTime, and that is then assigned to itemtemplet.TestTime. Both steps sit inside the try whose catch logs an unparseable time and sets the flag. If I assign the parse result straight to TestTime, nothing changes. Parse still throws before any assignment, so TestTime stays unset on failure, which matches the comment. The page count works the same way. netRemaindApart holds allRowCnt % onePageInfoCnt and is only tested for being greater than zero. Putting the modulo expression into the if condition gives identical results.

I'm not reaching for a ceiling formula, because rewriting the page math risks off-by-one changes that the comment's examples rely on. Those are 1201 rows giving 3 pages, and RowCnt of 1 or less giving zero pages. A test should check those two cases, plus an exact multiple of the page size, and that a bad time string still leaves TestTime unset.